The hours-since-last-clock-entry timers in the list should all be updated against one shared "now" per tick, so rows refreshed together never disagree. The start time each timer counts from should also be recorded plainly, making the rounded "1.6h" labels easier to follow and trust.

When a row is bound, the code takes the clock entry's LocalTime, or the current dateTime if there is no entry, and works out the duration. It then stores dateTime minus that duration as the timer's start. That value is the entry time again, just rebuilt the long way, and the roundabout form hides what the dictionary holds. I'll keep the start in a local, since, and store it directly. The arithmetic is exact, so the stored value is the same. The one difference is that the stored DateTime now carries the entry's own Kind rather than dateTime's, which probably doesn't matter.

In the periodic refresh, AccountSettings.AccountDateTime is read once per timer inside the loop. Each row can therefore see a slightly different "now", and the property is evaluated repeatedly. I'll read it once before iterating. A test should check that a recycled view shows the hours from its current row's entry, that a row with no entry shows "0h", and that every timer in one refresh is computed from one instant.